In the code that builds BankDocument objects from the bank SDK's expense (sdkEgreso), deposit (sdkDeposito) and check (sdkCheque) records, every local variable is called incomeDocument. The name is misleading: an expense is labelled as income, and a reader skimming the code could think the wrong kind of record is being built or added to bankDocuments. I want each of these locals named after the record type it holds, so the code reads correctly and is easier to maintain. The resulting documents must stay exactly as they are now.

Each of these blocks follows the same pattern. It calls EvaluateFilterCondition with sdkCuentaCheque.Codigo and sdkDocumentoDe.Nombre. If that passes, it builds a BankDocument from the SDK record, setting BankAccount, Date, Number and an empty UUIDReferences along with other fields, and then appends it to bankDocuments. The expense, deposit and check blocks all store that object in a local named incomeDocument. This looks like copy-paste from an income handler. Nothing breaks, because each variable is scoped to its own if block, but the name misstates what the object is. That is the whole problem: it is a readability issue, not a behaviour issue.

The fix is a pure rename in each block: expenseDocument for the sdkEgreso block, depositDocument for sdkDeposito, and checkDocument for sdkCheque. Both the declaration and the bankDocuments.Add call need updating. I considered factoring the three near-identical blocks into one shared helper, which the repetition suggests. That would mix a refactor into what should be a zero-risk naming fix, and these blocks probably differ in fields I'd need to check carefully. So I'm keeping it to renames. Whatever the handler that really deals with income calls its variable can stay as it is.

Since the names are local to each block, nothing outside this file refers to them and nothing else has to change. No behaviour changes either, so existing tests, if any, should pass unchanged. If I want a guard, a test can check that expense, deposit and check records matching the filter still produce BankDocuments with the same account, date and folio number as before.